Several gameplay scripts wrap values in explicit integer casts that do nothing, such as layer masks passed to 2D linecasts and the integer result of a random range. The casts clutter the code and hide the real types. Remove them without changing any behaviour.

The bullet's short vertical linecast passes `MainScene.Instance.mask_DefaultMap` through an `(int)` cast. The enemy's edge and wall probes do the same with `groundMask` and `groundMaskBrick`. These are probably `LayerMask` fields, and `LayerMask` converts implicitly to `int`, so the cast is noise. I still need to check each declaration. If one turns out to be some other type, dropping the cast could fail to compile or pick a different overload. The endpoints, offsets and hit handling stay exactly the same, so destruction, turning and reversing should not change.

The `(int)` on `UnityEngine.Random.Range(2,posEnemy3FlyMax)` is only redundant if both arguments are ints. In that case the integer overload runs and already returns an int with the max excluded. If `posEnemy3FlyMax` were a float, the cast is what makes the line compile, so removing it would surface that as an error rather than hide a change. Tests should show bullets are still destroyed on hitting map geometry, enemies still turn at edges and walls, and jump heights stay within the same range.